Importing a workflow still imports all of its remediations even when the workflow import itself is rejected. The result is orphaned remediations for a workflow that was never added. Remediations should be imported only when their workflow import succeeds.

Today the handler awaits `Execute(request.Workflow, cancellationToken)` and then loops over `request.Workflow.Remediations` without looking at `executeResponse`. The comment above the loop even says so. A rejected workflow import therefore still sends one request per remediation, each carrying the full remediation list and the target storages. Remediation failures are only logged and the workflow's response is what the handler returns, so the caller sees a failure while remediations may still have been added. I want the loop to run only when `executeResponse.Result` equals `HandlerResponse.ResultType.OK`.

The smallest way to do that is to pick the sequence to iterate: the remediations on OK, an empty collection otherwise. An early return would be the other choice, but the code after the loop probably uses `executeResponse`, and I want the returned result to stay the same either way. The class summary and the loop comment need rewording to match.

A test should cover two cases: a failing workflow import sends no remediation requests and still returns the failure, and a successful one imports every remediation.